The stored server code behind list buttons (SysScript) cannot run parameterised SQL today. The helper that binds ? placeholders to values can only be reached from inside its own assembly, so scripts have to build SQL by joining strings. They should be able to pass their values as parameters instead.

DB_CmdTable already does what the scripts need. It opens a connection through DB_OpenConn, builds an ADODB.Command, binds each ? in strSQL to the matching aArgs entry in order (a SysDBPara carries an explicit ADO type), and returns the rows as a DataTable, which is empty for a plain update. The only obstacle is that it is declared Friend, so SysScript code compiled or run outside the AWSysBase assembly cannot call it. I don't want to write a second, script-only wrapper that would repeat the binding logic. Making this one function Public is the smallest fix, and I'll update its doc comment to say why it is public. The signature stays the same, so existing internal callers are unaffected.

A test should run a list-button script that calls DB_CmdTable with ? placeholders. It should check that a value containing quotes round-trips intact and that an update returns an empty table. The ScriptPrintTests Ajax helper is probably the way to drive that end to end, which is why it is becoming Friend so other test classes can reuse it.